Links that lead to missions or to the Othelloto lottery top, such as those from Lilia's navigation panel or from a notice, do nothing today because the navigation switch has no branch for them. They should open the mission modal on the tab the link asks for, or bring up the Othelloto top screen.

The navigation switch maps Content values to screens. The gift box goes to a modal through PresentGiftBoxModalViewController, and the reference screen is pushed. MISSION and OTHELLOTO_TOP have no case, so a link carrying either value does not reach its screen. The home in BattleTopViewController now shows Lilia's navigation and the Othelloto entry, so these links can now arise from Lilia's panel and from notices and need somewhere to land.

For missions I follow the gift box pattern and open a modal through MissionModalNavigationController.Create. I pass the tab name from CurrentNavigationOptions.MissionTabName so the link decides which tab shows first. I pass false and an empty selection callback, because when the modal is reached through a link there is nothing to do with the selected mission or the new badge count. For Othelloto I push OthellotoTopViewController on the navigation controller's ContentView, the way other screens are pushed. It still needs a look whether MissionTabName can be null, and how the modal handles a null or unknown tab. A test should pin that each of the two contents opens its screen, and that the mission modal opens on the tab named in the options.